The skins tests and their scene-script helper are out of step with how the game should behave. The script runner treats any command it does not recognise as a request to open a panel, so a mistyped step either opens the wrong thing or fails with a confusing parse error. Several skins assertions also pin the wrong things: an exact shine rotation, the panel type after a rewarded video, and a counter where the watch-ad button belongs. I want the tests to check what players actually see, and the runner to reject unknown commands with a clear error.

Right now the `Scene` command runner's final `else` branch hands `words[1]` to `Enum.Parse<Panel.Type>` and opens that panel, whatever the first word was. A misspelled "clik okButton" therefore becomes an attempt to open a panel called "okButton" and fails in `Enum.Parse`, and a bad word followed by a valid panel name would quietly open that panel. I will limit that branch to `words[0] == "open"` and throw an `InvalidOperationException` with "unknown command" for anything else, so a broken script fails at the broken step. The comment above `Load` about `saveJson` goes too. Other test files probably use these commands as well and need a check.

In `SkinsTests`, several checks test the wrong things. The sixth inline case of the widget theory expects "2/3\n", but that position should hold `watchAdButton`. In `CoinsUnlockTheSkinAfterTheVideo`, a loose `Contains` on "coinText: 500" would still pass if the screen after closing the video early showed something odd. I will assert the exact ending instead: the coin text followed by the `lastViewedSkin` line with its colour. After `playCompleted`, the skin must be unlocked and the coins spent, but I will drop the assertion that the current panel is `SkinUnlock`. That is a side detail, not the outcome. The unlock-animation test also checks the banner shine's z rotation at one frame to the nearest degree. That ties the test to tuning values, so I will remove it and keep the okButton interactable timing.

`OkShowsTheNextSkinWhoseGoalIsMet` only looked at the info text. Pressing ok moves on to the next skin, whose own ok button must start out disabled, like the first unlock. So I will capture the screen once and assert both "okButton (can't be pressed)" and the "Win 20 games: done!" text. After that, the test waits and clicks again to reach the skin shown after wins.